The soldier-rescue script is hard to read and maintain. Its local names say nothing about what they hold: "num" means the randomly picked model in one place and the running count of saved soldiers in another, and "target" and "target2" hide which manager they point at. It also carries needless casts and explicit bool conversions. I want this file tidied so that each local name states its purpose and the redundant noise is gone, in line with the cleanup happening across the other gameplay scripts. Behaviour must stay exactly the same: rewards, PlayerPrefs counters, achievement submission and quest reporting.

In savePeople, Start picks a random index into peopleModels and activates that model. The save handler bumps the familySaved and achSoldiersSaved PlayerPrefs, grants 30 XP through the uiManager, spawns an xpPopup, and may submit the "5soldiers" achievement. In both places the integer is called num. That is legal, since the two are separate method scopes, but the shared name blurs two unrelated ideas. The GameObject lookups are called target and target2, which hides that one is the UI manager and the other is the leaderboard object. Nothing is broken. The problem is only that the code is hard to read.

I'll rename by meaning. The random index becomes chosen, the achievement counter becomes savedCount, and the lookups become getUI and getBoard. That follows the getManager pattern already used in setupSoldierId and doQuest. I'm keeping the getX style rather than introducing a new one, so the file stays consistent with itself. Also, (bool)getManager and (bool)this.helpText are equivalent to the implicit UnityEngine.Object truthiness check, so I'll drop the casts. The (GameObject) cast on Instantiate is unnecessary as long as xpPopup is declared as GameObject. The generic overload then returns GameObject, which is what the other scripts in this sweep rely on. I should confirm the field's declared type before removing that cast, because if it is typed as Object the cast is still needed.

I deliberately leave logic alone. The achievement check stays at savedCount >= 5, so the existing note still holds: it resubmits every time once the count reaches 5. getUI is still used without a null check, the same as target was. Changing either would be a behaviour change, which is outside a rename pass. The other scripts in the same sweep get the same treatment: descriptive locals in enemyBehaviour and mazeManager, and dropped casts in projectile, chestManager and mazeManager.

Testing is about showing that nothing changed. After one rescue, familySaved and achSoldiersSaved should each go up by one and the uiManager should receive addExperience with 30. A popup should spawn 1 unit above the soldier and receive getAmount 30. With the counter already at 4 or higher, "5soldiers" should be sent when AndroidLeaderboard exists. A second trigger should do nothing because saved is true. Start should still activate exactly one model.